The Crm50 SDK conversion code has readability problems. A private helper is named getRequestParamters, which is a misspelling. The ExecuteTransactionResponse conversion copies its argument into a redundant local variable before looping over it. This is part of a wider naming and cleanup pass across the Crm50 layer. Behaviour must stay exactly the same, and the code should be easier to read and search.

In the request conversion, the path that does not use the special case builds its parameters through getRequestParamters(src). That helper walks src.EnumProperties() into a Microsoft.Xrm.Sdk.ParameterCollection. The misspelling makes the method hard to find by search. I'll rename it to getRequestParameters and update its one call site in this file. Because it is private static, nothing outside this class should depend on the old name, though a quick search across the project costs little.

In the ExecuteTransactionResponse conversion, src is already typed as Microsoft.Xrm.Sdk.Messages.ExecuteTransactionResponse. Assigning it to outputResponse adds nothing, so I'll index src.Responses directly. The loop bounds, the CrmExecuteTransactionResponseItem indices and the null-conditional childResponse?.ToCrmResponse() stay as they are. A null child therefore still yields an item with a null response, and a null src still skips the block. The other files in this pass rename unclear locals and an alias and inline temporaries in the same spirit. No new tests are needed beyond the existing conversion coverage: parameters are still copied, and transaction response items keep their order and indices.